When a Lua hotfix patch takes over one of the ItemHelper coroutines (LoadIconItemPrefabFromBundle, LoadIconItemPrefabFromBundleDelay, LoadAtlasAsync), the C# body still runs after the patch and does the same loading a second time. The same happens when the icon prefab bundle fails to load. Each coroutine should stop at those points.

In each of these iterator methods there is a branch that calls LuaInject.CallPatch and then does `yield return ret`. A `yield return` inside an iterator only suspends execution. When the coroutine is resumed it leaves the if block and carries on into the native path, calling AssetBundleManager.LoadAssetAsync and so on. That duplicates the patched work, and the native code may also invoke callbacks twice. LoadAtlasAsync has the same flaw further down. When `resPrefab == null` it logs "load bundle failed" and does `yield return null`, then falls through to `resPrefab.GetAsset<GameObject>()`, which would throw a null reference.

The fix is to add `yield break` after each patched `yield return ret`, and to replace the `yield return null` on the failure path with `yield break`. I could wrap the native body in an else block instead, but that means re-indenting large sections. An early exit is the smaller change and reads more clearly. I still yield the patch's result first, so callers keep waiting on the Lua coroutine as before. A test should assert that LoadAssetAsync is not reached when a patch is active, and that a null bundle ends the coroutine without throwing.